When a stored batch-separation page count is larger than the settings page's spin box allows (150), the page stops loading part way. Pressing OK then overwrites settings the page never displayed, such as the thumbnails' header text. Unshown settings should be kept.

The settings property page loads its controls from the stored Default.xml in OnInit, and OnApply writes them back. If concatenationcount is 150, the page's spin box probably throws when the value is assigned. That stops OnInit before later controls, such as the document expression used for the thumbnails' header, are filled. OnApply then saves whatever those controls hold, which probably means blanks or defaults that replace the stored values. The fix should let OnApply keep the stored values for anything the page did not load, rather than just clamping the count. A clamp would hide this one trigger, but any other failure during load could still wipe settings. Whether a clamp also belongs in the loader still needs a look.

The test builds settings with Settings(8, false) and sets concatenationcount to 150. It runs OnInit and OnApply on the first property page. It then checks that Default.xml still contains documentexpression="Doc {DocumentNumber}: {DocumentIncludedPageCount} page(s)". It disposes the page afterwards, like the test above it.